Every test class that starts the app repeats the same code: make a temporary data folder, point BRATALIO_DATOS at it, then restore the variable and delete the folder afterwards. The copies have already drifted apart. I want this handled in one place, with the same behaviour for every class.

AppBaseTests builds a random folder under the temp path and saves the previous BRATALIO_DATOS. It sets the variable in its constructor. In Dispose it restores BRATALIO_DATOS and BRATALIO_SERVIDOR, clears Configuracion.ConfiguracionBSE and deletes the folder. The other test classes carry near-identical copies, and one has already gone wrong: MenuCuentasTests saves and restores the variable and deletes the folder, but never sets BRATALIO_DATOS. I am moving the folder handling into an abstract base class that implements IDisposable and has a virtual Dispose. Every class then inherits the same setup and cleanup.

AppBaseTests has its own extra cleanup, so it keeps servidorAntes. Its Dispose overrides the base one: it restores the server variable, nulls the config, and only then calls base.Dispose so the data folder is removed last. RecogerTests needs the same override because it sends "back" before cleanup. Classes that reset ServidorPrueba keep only that line in their constructors. A good check is that BRATALIO_DATOS is restored and the folder is gone after each test.